Only the login tests can sign in today. Upcoming tests for the item master and the reports need a signed-in admin with a confirmed running date, because that is what makes Login the MDI host and sets the caption those forms read. Every test class should be able to get that state the same way. The login tests should keep checking that a wrong password and an unknown user are refused.

Right now LoginTests has a private SignIn(user, pass) that shows Login, fills txtUserId and txtPassword, and clicks btnSignIn_Click. The admin test then opens CurrentDate itself, asserts it appeared (listing the message boxes if not), pumps once, and clicks btnOK_Click. Other test classes need that whole sequence too. ItemMaster wants a Login as its MdiParent and reads firm, date and session from the caption. Copying the steps into every class invites drift, so the sequence belongs in the shared PosTest base.

I'll move it there as a protected SignIn with defaults for the fixture's user and password and a confirm flag that is true by default. The admin test then just calls SignIn(). The wrong-password test must not wait for CurrentDate, since the sign-in is refused and the dialog never opens, so it passes confirm as false and gets Login back straight after the click. The caption assertions and the "Incorrect Password" check stay as they are. The new masters tests can reuse an already open Login before signing in again. Both login tests should still pass, which confirms the helper behaves the same as the old inline steps.